The level recommendation popup for armour offers to buy and equip armour, but nothing checks which stat icon it shows. An armour recommendation should display the defence icon and hide the attack icon. A regression here would silently show players the wrong stat.

The home test already drives the flow into StorePanel and finds the LevelRecommendPopupController. It then checks that _rightButton invokes BuyAndEquipLevelRecommendArmor before going on to score and purchase checks. It never looks at the icons, so the popup could show _attIcon for armour and the test would still pass. The weapon path probably shares the same popup and just toggles which icon is visible, which is exactly the kind of thing that gets flipped by mistake.

I'll assert right after the button check, while the popup is still the armour variant. The assert should require both conditions: _attIcon hidden and _defIcon visible. Checking only one would miss the case where both or neither are shown. I'll use IsHidden on each rather than reaching into active flags. A matching check on the weapon recommendation, with the icons reversed, would be worth adding, but that path still needs a look.